The player base at the centre of the board does nothing visible when an enemy reaches it. Its disgusted reaction for the hit's level never plays. Lives changes only notify listeners when they come through the relative lives change, so setting the lives directly leaves the lives display stale. Every change to the lives should be announced, and each hit should show the disgusted reaction for its level.

Right now `DisgustedAnimation(int iLevel)` has an empty body, so the base never reacts to a hit. The `CurrentPlayerLives` setter only stores the value. `ChangeNumberPlayerLives` is the one place that raises `OnLivesChanged`. Anything that assigns the property directly, such as resetting lives at the start of a match, probably updates nothing that listens. The fix is to raise the event inside the setter and have `ChangeNumberPlayerLives` go through the property, so there is a single notification path. The null check on the event stays as it is.

For the reaction, I'll play the object's own Animation clip, named by a "Disgusted_" prefix plus the level, using `PlayMode.StopAll`. That way a new hit cuts off whatever is playing. I could have gone through `AnimationManager`, but a one-shot clip doesn't need its finish tracking. Clips for every level the callers pass still need checking on the prefab, because a missing name plays nothing.

A test should pin down two things. Setting the property fires `OnLivesChanged` exactly once. `ChangeNumberPlayerLives` fires it once, not twice, and leaves the right total.